In the regression model's starting-point setup, the variable `rvec` that holds the distribution's copied initial values has a vague name, and it reads like any vector. It should say what it holds, the saved starting values X0 of the random variate, so that this setup code is easier to read and maintain.

Whether or not `optimizator.X0` is null, this method calls `Rvariate.ParametersToOptimizableVariables`. If `optimizator.X0` was null beforehand, it then copies the X0 that call produced into a local vector. It allocates a new X0 of length `Rvariate.Dimension + RegressParameters.Length` and copies the first `Rvariate.Dimension` entries back in. After that, the loop over `RegressParameters` runs. The local is called `rvec`, which does not say it is a snapshot of the random variate's starting vector. I want to rename it `rvX0`, which ties it to `optimizator.X0` and to `Rvariate`. Comments or a wrapper type would be heavier than the name calls for.

This is a pure rename, so behaviour stays identical. The local stays null when `needUpdate` is false and is only read inside that branch. Related cleanups are happening alongside in other code, such as `r` becoming `lnL` and `f` becoming `domain`. No tests need to change, but existing estimation tests should still produce the same X0 layout and the same results.